Key codes in the toolkit's UI classes are written as bare numbers or as private constants copied into individual classes. ScrollView keeps its own private arrow-key values, while the list and view classes test against literal 13 and swap in a literal -9999 to mark a key as consumed. Nothing ties these numbers together, so a mismatch between classes would silently break scrolling or selection. I want every class to read key codes from one shared definition. Some local names in ScrollView should also say what they hold. Key behaviour must not change.

Today ScrollView.onKeyPressed passes the key to the base View and switches on whatever comes back. If the result matches one of its four private constants, KEY_LEFT, KEY_RIGHT, KEY_UP or KEY_DOWN (-10007, -10008, -10005, -10006), it scrolls. The step is capped by the distance left to that edge and floored at zero by Max. When the step is positive it calls this.scroll and re-sends the key to the base. Elsewhere, View.onKeyPressed fires onKeySelectPressed on a Focusable subview when the returned code is 13. The list class, on a key code of 13, either toggles the item in check mode or fires the item's action and rewrites the code to -9999 so View does not select it a second time.

The problem is that these numbers only work if every class agrees on them, and nothing makes them agree. ScrollView's arrow codes are private, so any other class that needs them has to copy the literals. The 13 and -9999 handshake between the list and View exists only in comments. I plan to add one shared set of key constants: the four arrows, a fire key to replace 13, and a consumed marker to replace -9999. All of these classes then read from it. The arrow values in the shared set must equal -10005 to -10008, and I still need to check where those codes are produced, probably in the layout or the input layer, so the switch keeps matching.

I could make ScrollView's constants public and point the other classes at them. That would tie the fire and consumed codes to a scrolling widget, though, and would leave the literal 13 and -9999 untouched. A neutral shared holder fits better. Since I am editing this method anyway, I will rename the local handled to result, because it holds a key code and not a yes/no flag. In the pointer-release flick logic, switchScrollStep holds py minus pointerPressedY, which is a drag distance and not a step, so it becomes dragDistance. These renames change no behaviour.

Edge cases stay as they are. When the view is already at an edge, the Min gives zero or less and Max keeps scroll at zero. No scroll happens, and the base's first result is returned. If the base stops returning the arrow code, because a subview consumed it, the switch falls through and only updateScrollBarPositions runs. In check mode the list still passes the fire code through, so View still selects. Other matches on these literals elsewhere in the project still need a look and the same swap, and doc comments that mention 13 or -9999 should use the new names.

Tests should pin down the values of the shared constants against the old literals. They should check that an arrow key scrolls by scrollStepX or scrollStepY when there is room, by the remaining distance when there is less, and not at all at an edge. A fire key on a non-check list item should call its select action exactly once.